Several features send requests whose replies never come back as usable data. This affects IoT alert details and their linked cameras, IoT status logs, property status, and the region display configuration with its save action. It also hits the region-wide push switch, system messages, report files and their downloads, video gather binding and lists, the AI web address, message export, and the message popups that fetch device path, play address, device state and alert types. Each of these replies should reach its listener as the proper typed result, so that those screens and actions work.

The startup registration in IModelDataHandle ties each command id to a response class by calling HttpMgr.BindDataType(X._ID, typeof(X)). It already covers a long run of CloudEyes types, for example S_AddOrDelRelDevice, S_GetVideoGatherData and S_GetVideoGatherDetailData, followed by the PTZ and playback group. Requests sent under an id with no binding probably cannot be turned into their class. The listener then gets nothing useful, or a result it cannot cast, and the screen stays empty or the action appears to do nothing.

A batch of response classes now exists with no entry here. Some are plain requests: S_QueryByIOTDevice returns the cameras linked to an IoT device code, and S_GetIotAlertInfo returns an IOTAlertInfoDetailDto. S_FileDownload carries a download address string. S_ExportMsg, S_BatchBindVideoGather, S_UpdateRegionAllDeviceSwitch and S_UpdateRegionConfiguration only report success. The others are S_GetIotStatusLog, S_PropertyStatus, S_GetRegionConfiguration, S_GetSysMessageList, S_SelectReportFileList, S_SelectFileReportList, S_DeviceFilterFileDownload, S_GetBindVideoInfo, S_GetVideoGatherList, S_GetAIByOrderOnlineWebUrl and S_GetAssociatedbyDeviceCode. Each needs its id bound to its type.

A second group works differently. S_GatherStateInfoForUrgent, S_GetDeviceFullPathForLiveMessage, S_GetDeviceMediaUrlForMessagePopup and S_GetTabAlertTypeListForOutput each subclass an existing response and hide its _ID with a new static id. That gives the urgent alert detail, the message detail views, the message video popup and the export dialog their own channel, so a reply meant for one of them does not also wake every listener on the base id. Such a split only works if the new id is bound as well. Binding the subclass type also means the listener receives the subclass, which still casts to the base type its handler probably expects.

I could bind each id at the call site, as NVRDeviceDetailVM does with its private query id. That suits ids built per window or per request. These ids are fixed static strings, though, and keeping them in the central list matches how every other stable response is registered. It also keeps a second screen that uses the same id from depending on whether the first screen has already opened. The model icon request is the one exception: its caller builds the id per request, so it has to stay bound there. I will note that in a comment so nobody adds a static binding for it.

Edge cases are few. Binding an id a second time, for example if some caller also binds one of these locally, probably just overwrites it with the same type, but I should check how BindDataType treats duplicates. S_GetIotSnapImg hides _ID and _URL on S_GetImgByIds in the same way, yet I am not binding it in this list. I need to confirm where its id gets bound before its view depends on it. I should also check that every id string is unique, since a clash between, say, the two report list types would route replies to the wrong class.

A test should fire a canned reply for each of these ids through HttpMgr and check that the listener receives an instance of the exact bound class with its data filled in. For the subclassed ids, it should also check that a listener on the base id is not triggered by a reply sent under the derived id.